A department whose weekday schedule has HORA1_INI and HORA1_FIM both set to 00:00 is reported as closed. The expediente text already treats that setting as open 24 hours Monday to Friday. The availability check should agree with the text, so chat routing does not turn customers away during business hours.

DepartamentoEmExpediente compares the current time of day against HORA1_INI/HORA1_FIM, then against the second window. With both ends at midnight, the test "start ≤ now < end" can never be true, so the department always comes back closed. MontaTextoExpedienteDepartamento already reads 00:00–00:00 as 24h. The fix is a short-circuit in the weekday branch, where campoHora is "ID_HORARIO_SEMANA". When both HORA1 fields are non-null and both times are zero, it returns true. Limiting it to that branch keeps Saturday and Sunday on their own columns. The null checks keep a missing schedule from being read as midnight.

In this test, the existing step sets HORA1_FIM to midnight while HORA1_INI is already midnight. That state now has to equal "today is not Saturday or Sunday". To keep the closed case covered, I add a zero-length window, 12:00–12:00, and expect false. Department 9 should still be false.